The retail app manager no longer compiles. AccessPointService and AccessPointRESTEntity are now types that hold nested types, not namespaces, so this file's plain using directives for them fail. The enum that supplied the consignee and company name codes is also gone. The file needs to build again. Its package views must still give each name entry the same two-digit type code it had before.

This file imports DALSALOR.AccessPoint.RetailApp.Entity.service.AccessPointService and DALSALOR.AccessPoint.RetailApp.Webservice.Models.AccessPointRESTEntity as namespaces. Both are now enclosing types, so those directives no longer resolve. I will switch them to `using static`, which brings the nested types into scope without rewriting every reference. Fully qualifying each use is the other option, but it would be noisy. The sibling managers get the same directive change. Where a nested type collides with a same-named type elsewhere, as with ReRateRequest, SearchPackageRequest or RateRequest, they add aliases. I don't expect such a collision here. It still needs a look once it compiles, because an ambiguous name would surface as an error there.

In the name patch, the code casts ConsigneeName.ConsigneeName and ConsigneeName.CompanyName to int and formats them with "D2" for NameType.Type. That enum no longer resolves. The matching members are now ePartnerType.ConsigneeName and ePartnerType.ConsigneeCompanyName. The risk is in the values: if their integers differ from the old enum's, the Type strings change silently and the service reads the names wrongly. So I need to confirm the numbers before relying on them. A test should pin down that Name[0] carries ConsigneeName and Name[1] carries CompanyName, each with the expected two-digit Type code.